Event ids are written as bare numbers at every post and process call, for example 106u, 1601u, 501u and 1602u in the world-object pickup behaviour. Nobody can tell what an id means without hunting down where it is defined, and a mistyped id fails silently. Every call site should name the event it refers to, with no change in which events fire or what they carry.

Right now the pickup behaviour, in OnUpdate, drains persistent events 106 and 1601 under the consumer key "worls_objects_pickup", calling OnPlayerPickingUpObject and RemovePickableEntityFromPool. The pickup path then posts 501 to zaldezo to request the ZaldezoThrowObject combat move, and posts 1602 to the world object with its position. None of those numbers says what it stands for. The same ids recur across components, buffs, combat datatypes, rooms and dialogue actors, so I'm switching every site to named uint constants on DorvinoEvents: PlayerTriedToPickupObject, RemovePickableObjectFromPool, CombatMoveRequested and ItemPickedUp here. They have to be const, not static readonly, because some handlers use them as switch case labels.

Each name must map to exactly the number it replaces, or events will quietly stop matching. I'm keeping the consumer key string as it is, typo included, because other code may process under the same key and renaming it is outside this refactor. Comments that quote raw ids, like the ones about 312, 420 and 503, should name the event too. A good test checks each constant against its old value and confirms a pickup still queues the throw move and the ItemPickedUp event.